Holding the D-pad or left thumbstick left or right on a gamepad does not behave as a steady hold. Once the direction has been held past the configured left/right delay, the held state should stay on for as long as the input stays down, however long that is. Today it cuts in and out once a hold runs past a second, which makes repeated or continuous movement feel erratic.

For each player index, the code checks whether DPadLeft, DPadRight, LeftThumbstickLeft or LeftThumbstickRight is down. It takes the elapsed TimeSpan since the matching dtLast…Held timestamp and sets the bDPadLeftHeld, bDPadRightHeld, bLStickLeftHeld or bLStickRightHeld flag once that span exceeds _fDelayLR. The comparison reads dt.Milliseconds, which is only the millisecond part of the span, from 0 to 999, not its full length. A hold of one second plus a few milliseconds therefore reads as a few milliseconds and fails the check. The flag is only granted during the part of each second where the remainder is past the delay. If _fDelayLR were 1000 or more, it would never be granted at all.

The fix is to compare against dt.TotalMilliseconds, which covers the whole elapsed time as a double. That comparison against _fDelayLR works without extra conversion. I apply it the same way to all four directions, since each has the same mistake. I am not changing the delay value or how the timestamps are reset. Other Milliseconds uses elsewhere probably deserve a look too. A test should hold a direction for well past one second and confirm the held flag stays true throughout. It should also confirm the flag is still false before the delay passes.